The shared drawing helpers for the overlay UI have grown untidy. Some members state their access and others leave it implicit, so the file reads inconsistently. Panels and insets build their own cached styles, although the skin already has window and box styles made from the same art and borders. The ticked checkbox copies the plain checkbox sprite a second time even though that texture is already loaded. Defensive checks are repeated on many call paths. I want the class made consistent and lean, with windows, panels, insets, toggles, icons and text looking exactly as they do now.

This static helper class loads game sprites into textures once in PrepareArt, keeps them in static fields, and builds a GUISkin lazily through the Skin property. Every field and most helpers use the default access, with no modifier written, while the entry points are marked internal. I want each non-public member to say private. The behaviour stays the same, but the file reads the same way top to bottom and shows at a glance what belongs to the class.

Panel and Inset each build a second style on first use, copied from Skin.window or Skin.box and given the same window or inset texture and border. Those skin styles are probably set up from the same _window/_windowBorder and _inset/_insetBorder pairs inside the Skin getter, so the extra copies add nothing. I am not sure that is true, and I need to check it before I rely on it. If it holds, Panel and Inset can draw with Skin.window and Skin.box directly, and the _panel and _insetStyle fields can go. Otherwise panels and insets could change their look. I don't want a separate cache per helper, because each one is another place where art and borders can drift apart.

The ticked checkbox is made by compositing a fresh copy of "checkbox" with its marker. _toggle is assigned from that same sprite on the line just before, so I can pass _toggle to GameArt.Composite and skip one texture copy. I still need to look at Composite. If it draws into the base texture in place, the unticked box would pick up the marker, and then the extra copy is needed after all.

The harder part is the guards. The Skin getter and Accent both call PrepareArt. Icon returns early on a null sprite. StripColor maps null to an empty string. The UI scale is clamped to at least 0.1. I want these checks in one place, not spread over every draw path. Before I drop any of them, I have to confirm that each has a real replacement. The change is only right if all of these hold: PrepareArt runs on a guaranteed path before any Skin or Accent call, GameArt.UvRect itself returns false for a null sprite, every StripColor caller passes non-null text, and Plugin.UiScale is limited to positive values where it is defined. Scale is used as a divisor for the width and height, so a zero or negative value would break the layout. Where I cannot confirm a guarantee, I keep the check.

Nothing outside the class should need editing. The internal signatures of Window, Panel, Inset, Accent, Icon, KeyName and StripColor stay as they are. Making the helpers private only changes what was already implicitly private. I still need to search for any other code that reaches _panel or _insetStyle, though that seems unlikely given the default access.

To test it, I would open the UI and compare panels and insets against windows and boxes to confirm the borders match, then tick and untick a toggle to check that the unticked box shows no marker. The tests should also cover drawing an Accent bar before any other UI call, passing a null sprite to Icon, passing null text to StripColor, and setting the UI scale to its lowest allowed value. Each of these should behave as it did before.